The server client no longer builds against the current shared interface and UI logic assemblies. In the main server form, some usings point at namespaces that are gone. The updater registration and the search client factory initialisation no longer match the signatures they call. The notification list form reference is now ambiguous. The form also does not satisfy what its window-creation and message-box interfaces now ask of it. The form needs to compile again and behave as before: updater wiring, the notification popup list, and loading of saved search-client state should all keep working.

The form implements IFormCreator and IMessageBoxHelper and does a lot at startup. It inits the taskbar progress manager and an OpenWithManager in UILogic. It registers an updater class from two config settings. It loads initialiser state for the virtual space service, notifications and SearchClientFactory.Intance. When a notification is clicked, it opens a NotificationsListForm. After the shared libraries moved, several of these no longer line up. The ChatServer namespace and the PInvoke and Windows.Forms usings inside the namespace have to go. The Characteristics alias to SEInterfaces.PeerCharacteristic is needed here, as in the explorer and pane files. UILogic.Forms.OpenWithManager.Init probably no longer exists. I still need to check whether anything else relied on that init before I drop the call.

The interfaces the form implements now apparently expect a Control it exposes as its surface. Returning the form itself is the natural answer, since it is already the control that owns the handle returned just above. I'll add that as a read-only property and not build a separate panel.

For the updater, RegisterUpdaterClass now takes a Type rather than two strings. I could change the helper back, but it is shared, so I resolve the type here. I load the configured assembly with Assembly.Load and look up the type with throwOnError set to true. This changes the failure mode: a wrong assembly or type name now throws at this call instead of wherever the helper used to fail. I need to check that the surrounding code handles that the way it handled an unusable updater before. The guard that skips registration when either setting is empty stays as is.

NotificationsListForm now resolves to more than one type, so I qualify it fully as global::ZalreTix.Forms.NotificationsListForm, the intended form. The sub-notification fill, show and flash calls stay unchanged. For the search factory, LoadState no longer accepts SearchClientFactory.Intance directly. I cast it with "as" to IInitializable, the same way m_vss is already passed. The risk is that if the factory stops implementing that interface, LoadState receives null instead of failing to compile. I should check how LoadState treats null.

Other files move at the same pace. CreatePeer gains an extra argument, GetKnownPeers returns a List of IPeer, group tooltips move onto the group, and a lot of dead usings go. This form should just compile against those. For testing, the key things are that the project builds, and that a configured updater assembly and type register and raise UpdateAvailable. A bad type name should give a clear error. Clicking a grouped notification should still open the list including the current one, and saved search-client state should still load at startup.